Search behaviour in the admin lookup controls is inconsistent. In the web order and delivery settings form, the seven Zensaro payment and card/voucher pickers each use an in-memory search mode. Editors elsewhere use a wide spread of other modes, so the same kind of combo filters differently from form to form, and some of those modes are probably not supported consistently. Every lookup control, starting with these seven pickers, should use the standard LIKE-style search. Users should get the same predictable matching on Code and Description everywhere, and the set of modes in use should shrink to one.

In this designer file, seven lookup combos each set `SearchMode` to `DbSearchMode.SQLiteInMemory`. They are cbZensaroCashPayment, cbZensaroCCardPayment, cbZensaroVoucherPayment, cbZensaroChequePayment, cbZensaroDebitorPayment, cbZensaroCreditCard and cbZensaroVoucher. All seven declare `SearchColumnNames` as "Code" and "Description". All are 289 by 22 and share TabIndex 36 with `ToOpenFormName` null. Nothing else in their setup bears on search, so the search mode is the only thing I need to touch here.

The underlying problem is not specific to this form. Across the plugins, `SearchMode` holds a long list of different values on controls that do essentially the same job. These include DbFill, Contains, BeginsWith, Normal, Client, OnlyOnDropDown, All, smLike, FromMasterColumn, FromDetailColumn, modeIdAndOneMoreColumn and complete. Some of these names are unclear as to what they would even mean for a text edit or an image combo. The intent is to converge on a single LIKE-based mode. Then filtering behaves the same everywhere, and the `DbSearchMode` enumeration can probably be narrowed afterwards. smLike mapping straight onto Like suggests this is also a naming cleanup for the mode that was already meant to be the common one.

I could keep SQLiteInMemory here because it is a distinct, deliberate choice for payment pickers. But keeping one exception defeats the point of unifying, and an in-memory engine probably needs its own loading step before the user can search. These payment lists are short lookup tables keyed by Code and Description. A plain LIKE match over those two columns should serve them just as well. So I am switching all seven to `DbSearchMode.Like` rather than carving out a special case. I am also editing the designer values directly instead of overriding the mode at runtime in code-behind, so the designer stays the single source of truth.

Edge cases to check include how Like treats wildcard characters a user might type, such as percent or underscore in a code. It should also be clear whether matching is case-insensitive and whether it is a substring or prefix match. The old in-memory mode may have differed on any of these, so I need to look at what Like actually generates. Controls with `SearchColumnNames` set to null, like the grid column in the extra-email grid, also need a look, to confirm Like falls back sensibly to the default column. Image combos with static items, such as the RT payment type and loyalty send status, probably ignore search mode altogether, but the value still has to be valid.

Beyond this file, every other designer that references a non-Like value needs the same edit. That covers the QSR automations, web service profiles, points management forms and report, the app plugin admin, the Epson RT plugin, Renranix, Alleria, order and delivery, and profit centers. I should also search the code-behind for any place that compares against or assigns the old enum members. If the enum itself is trimmed, any leftover reference will stop compiling, which is a useful net.

A test should open this settings form and confirm that all seven pickers report `DbSearchMode.Like`. It should then type a partial code and a partial description into one of them and check that the matching payment rows come back. A broader check worth pinning down is that no admin control in the solution still uses any other search mode value, so that new forms do not drift back into the old inconsistency.